Editing a row in the grid no longer saves anything. When a row update passes the pre-update check, the page runs a leftover performance benchmark and throws an exception that reports the lookup and assignment timings, so the user's edits are never written back. Separately, assigning a new ID from the max-ID counter can break because it looks up a result table by a main-table name that is empty for that query. Row edits should save to the database again, the grid should leave edit mode and show fresh data, and new-ID assignment should work reliably.

Right now, after `gridView_BeforeRowUpdating(e)` succeeds, the updating handler creates a throwaway row with `mainDt.NewRow()`. It then runs `mainDt.Rows.Find(e.Keys[0])` 100000 times and the new-values copy loop 100000 times, and throws an exception whose message holds the two timings. It is benchmark scaffolding left in the real code path. Every valid edit ends with an error, and `mQueryDs.Update` is never reached. I want the normal flow back. Find the row once by key, copy each entry of `e.NewValues` into it by column name, then call `this.mQueryDs.Update(this.SInputUpdateQuerySqlString)`. If the update throws, I call `RejectChanges()` so the in-memory table does not keep half-applied values, and I rethrow the error for the caller. On success I call `gridView.CancelEdit()`, set `e.Cancel = true` so the grid's own data source update does not run a second time, and call `SInputReQuery()` to reload. I keep `throw err` as it is written, though `throw;` would keep the stack trace better. One edge case: `Rows.Find` returns null if the key is gone, which would give a null reference. That probably needs a look, but it is outside this fix.

In the max-ID branch, `newuds` is built from a raw SELECT with no table name. The comment already says `TheMainTableName` is empty there, so indexing `Tables[newuds.TheMainTableName]` is fragile. The query produces exactly one table, so `Tables[0]` is the direct and correct choice. The obsolete comment goes with it. The rest of the branch stays: read `maxid`, add one, use it as the key.

Tests should check that an edited value is saved and shows after the requery. They should check that a failing update rolls the DataTable back and surfaces the error. They should also check that adding a row gets the counter value plus one.